When a chart export fails, the error email sent to support is an HTML message, but the exception message, inner exception and the posted canvas JSON go into the body raw. Characters such as "&" or "<" in the JSON (for example a file name like "R&D …") get read as markup and garble the report. Support should see the JSON exactly as it was posted.

Today the catch block builds a MailMessage with IsBodyHtml set to true. It formats ex.Message, ex.InnerException and canvas straight into a string with <br/> separators. Because the body is HTML, any markup characters in that text get interpreted by the mail client, not shown. The JSON is the part that matters for reproducing a failure, and it carries user-controlled text such as fileName. I'll run all three values through HttpUtility.HtmlEncode and keep the HTML body and the <br/> layout. Switching to a plain-text body is the other obvious route, but that changes the format of every report. Encoding only the interpolated values is narrower. While I'm in that block, I'll put the MailMessage and SmtpClient in using blocks so both get disposed after Send.

The existing test finds the mail by checking that it contains the raw canvas. Once the body is encoded that match fails whenever the JSON holds escapable characters. So the test should put a Guid into a fileName like "R&D <guid>", which forces an ampersand into the JSON. It should pick the message out of the mail log by that Guid alone and assert the body contains "Json: " followed by WebUtility.HtmlEncode(canvas). That needs System.Net in the test file. WebUtility and HttpUtility probably encode "&" the same way, but it's worth confirming the quote characters match too.